When the explosion skill destroys enemy shots, they stay in the spawner's attack list as dead references. Anything that later walks or counts that list sees stale entries. Blasted shots should leave the list the same way shots stopped by a defenser do.

Right now ExplosionSkill's OnTriggerEnter2D plays the "AttackDestory" sound, shakes the camera and calls Destroy on the colliding attack. It never touches the spawner's attacksList, so each blasted shot leaves a destroyed object behind in the list. Defenser already removes an attack from the list before destroying it, so the fix is to do the same here. The skill needs a handle on the right list. Which spawner is live depends on the scene, so in Start I'll read ScoreManager.Instance.currentScene: the normal scene gets NormalSpawn.Instance.attacksList, anything else gets HardSpawn.Instance.attacksList. I'll cache that reference.

Just before the Destroy call I remove col.GetComponent<Attack>() from the list. If that component is null, or isn't in the list, List.Remove returns false and does no harm. This assumes the spawner singletons exist by the time this Start runs, which probably holds because the skill is cast during play. The test should blast an attack with the explosion, wait one frame, and then assert that the destroyed attack is no longer in NormalSpawn.Instance.attacksList.